The property-page edit dialogs call DeleteGridRefreshEvents twice whenever a valid node is assigned: once before the null check and again inside it. Remove the redundant second call so each setter detaches its handlers exactly once. Keep the comment explaining why with the call that remains.

In the runtime-configuration setter I assign _runtimeConfigurationNode via an `as` cast and call DeleteGridRefreshEvents unconditionally. Then, inside the `if (_runtimeConfigurationNode != null)` block, I call it a second time, just before the fields such as numToggleAlarmLineCycle and numBlinkCycle are loaded. The inner call adds nothing because the handlers are already detached. The explanatory comment sits next to that inner call, so it describes the redundant one and not the one that matters. I drop the inner call and move the comment up to the outer call.

I keep the outer call rather than the inner one because it runs even when the cast yields null. That way the handlers stay detached for a non-matching value. The same duplication appears in many sibling dialogs, so they get the same cleanup. A test should check that assigning a node does not raise ValueChanged or CheckedChanged back into it.